The configurator's graph-node classes get their property names and dependency names from a numeric string table. Today they do this through two different accessors. Some files call `StringDecryptor.Decrypt`. Others call a class and method whose names are unclear (`LRNTEKVCVX.VDGRVXICIY`). The Xtran BBP processing block's bindable properties and its dependency registration use the first form. This inconsistency makes the nodes hard to read and maintain. Every graph node should look up these names through one clearly named accessor, and every name must resolve to exactly the same string it does today.

In the BBP processing block node, `RegisterDependencies` calls the base method and then registers one dependency pair: `StringDecryptor.Decrypt(50807)` and `StringDecryptor.Decrypt(50824)`. Each nested property class passes a name into the `ConfiguratorGraphNodeBindableProperty` base constructor the same way. That covers `SpecificNode`, `Source`, the main-path high-pass, low-pass and notch settings, and the secondary-path FFT, waveform, spectrum and band-rejection settings. The numeric ids range from 49216 to 57314. The names fetched for these ids are probably what the binding machinery uses to match properties and dependencies. They are the contract here, not the accessor.

The need comes from inconsistency across the project. Sibling nodes do the same job through `LRNTEKVCVX.VDGRVXICIY`, whose meaning is unclear to a reader. This file and the Xtran input-channel and module nodes use `StringDecryptor.Decrypt`. Nothing about what these calls do differs between the two forms; only the spelling differs. A maintainer reading one node cannot tell that it does the same thing as the next one. I want a single, plainly named lookup, `StringTable.Get(int)`, used everywhere.

I am replacing call sites rather than adding aliases or a wrapper. An alias would leave both spellings in the codebase and would not fix readability. I keep every numeric id exactly as it is. Renumbering or inlining literal names would be a much larger, riskier change. It would also drift from the underlying table, which other code probably still shares. So the work is purely mechanical: same id in, same string out, only the accessor changes. I leave the class structure, the generic arguments, and the `GetValue` bodies alone. That includes the odd spacing in `BaseConfiguratorGraphNode<DmsXtranBbpProcessingBlock >` in `Source`, so the change stays easy to review.

The main edge case is whether the new accessor returns identical results for every id. That includes any caching or lookup-failure behaviour the old accessors had, for example what happens for an unknown id. I still need to check how `StringTable.Get` is implemented and confirm it reads the same backing table. I also need to confirm that the dependency pair keeps its order, since `RegisterDependency` presumably treats its two arguments differently. Because the nested constructors run whenever a node is built, a mismatch would surface as a wrong property name at binding time, not as a compile error.

Other files need the same treatment. The input-channel, module, and function nodes already change alongside this one. Further files in the project probably still call either old accessor, and I should search for both names so no caller is missed. Once nothing references them, I can decide whether the old accessor classes can be removed or must stay for other consumers. That needs a look at their remaining usages before deleting anything.

A test should pin down that, for every id used in these nodes, `StringTable.Get` returns the same string as the previous accessors did. It should also build a BBP processing block graph node and assert that each bindable property exposes the same name as before. Finally, it should check that the dependency registered in `RegisterDependencies` still links the same two names. A search-based check could also assert that no source file still references `StringDecryptor.Decrypt` or `LRNTEKVCVX.VDGRVXICIY`.